The settings-change IDs in the host settings code use a mix of naming styles. The gateway list raises SettingsID_PROXY_GATEWAYS and SettingsID_PROXY_GATEWAY. Gateway properties use names like AS_GATEWAY_VIEW_COL_NAME and GatewayConfigSettingsID_Address. Protocols use plain Protocols, and user profiles use DID_ST_* and DID_USERPROFILES. That makes the IDs hard to match against the common settings definitions and hard to search. I want every raiser and consumer to use one consistent, prefixed naming scheme. Which events fire, and when, must stay exactly as it is today.

The gateway list notifies SettingsID_PROXY_GATEWAYS in several places: when a gateway is inserted (after the handler is attached outside the lock), and in each mutating method that has set its changed flag. Per-gateway events come in through gateway_SettingsChanged, which translates a GatewayConfigSettingsID into a list-level ID. Display name and address map to the single-gateway ID, SettingsID_PROXY_GATEWAY. Security model maps to the list ID. Ordinal first calls Reorder and then maps to the list ID. Anything else maps to the single-gateway ID when it is at or above GatewayConfigSettingsID_Internal, and to the list ID otherwise.

The problem is only naming. These IDs follow a different convention from the DID_CMN_* style used for the common settings definitions, and each list invents its own style. I am moving everything to the prefixed scheme: IHS for host-settings IDs, IGC for gateway-config IDs and IUP for user-mode-profile IDs. The mapping logic stays untouched. Each old name gets a one-to-one replacement. The gateways ID becomes the GATEWAYCONFIGS name, the single-gateway ID becomes its EX counterpart, and the internal threshold becomes the begin-non-user-editable marker.

I prefer renaming over adding alias members next to the old names. Aliases would leave two spellings of every ID, and the mix would creep back. A plain rename also makes the compiler flag every stale reference. The cost is that all users across files must move together. That covers the gateway config setters, the protocol descriptor list, the user-mode profile and its list, and the doc comments that name the IDs. Some files also carry using directives that look unused and can be dropped while I am there; I'll confirm the build still resolves everything.

The risky part is the numeric values. The default branch relies on an ordering comparison: `ID >= (int)` the threshold member. So the renamed boundary must keep the same value, and every member must keep its position relative to it. Otherwise some properties would silently switch between the list-level and single-gateway notifications. These IDs may also cross a process or message boundary, so I'll check the enum definitions and make sure each renamed member keeps its old integer value.

Some behaviour is out of scope, and I keep it byte-for-byte. Reorder still runs on the setter's thread when an ordinal changes. The port setter still reports the protocol ID. The control-mode setter still notifies after enforcing the mode for the protocol. The insert path also keeps its current shape. The aim is that nothing observable changes apart from the identifiers in the source.

A test should pin the translation table in gateway_SettingsChanged. Display name and address should produce the single-gateway ID. Security model and ordinal should produce the list ID, with ordinal also triggering a reorder. An ID exactly at the non-user-editable boundary should map to the single-gateway ID, and one just below it to the list ID. Insert and each mutating method should raise the list ID once when something changed, and nothing when nothing did. Protocol and profile lists should still forward any inner change as their own list-level ID. A check that the renamed members keep their previous integer values would catch accidental renumbering.